In TableQuery, the filter helpers (WhereIn, WhereNotIn, WhereLike, the three WhereBetween overloads, and the public GetArray and AddWhereInParameters wrappers) call the shared parameter helpers from the filter-condition Factory by bare name. TableQuery has its own one-argument GetArray, so those bare calls do not reliably reach the Factory helpers. The query builder should build cleanly and always create its parameters through the Factory helpers, adding them to the query's own parameter list. The generated SQL and the public methods must stay as they are, because the rest of the data layer depends on them.

TableQuery imports the Factory helpers with `using static net.syreRa.Models.FilterCondition.Factory`. It then calls `GetArray(values, this.parameters)` and `AddParameter(value, this.parameters)` as if they were local. The class also declares a public instance method `GetArray<T>(IEnumerable<T> values)`, which takes one argument. In C#, simple-name lookup checks the enclosing type's members before anything brought in by a static using. So inside TableQuery, the name `GetArray` binds to the instance method group, and the two-argument call fails overload resolution. The static helper is never considered. There is a second problem: the wrapper `GetArray<T>` is meant to forward to the Factory version, but its two-argument call binds to its own one-argument method group as well. `AddParameter` may hit the same shadowing if TableQuery or a base type has a member with that name. I haven't confirmed that yet, but qualifying it removes the risk either way.

One alternative is to rename TableQuery's own `GetArray` and drop the conflict. That method is public, though, and is probably used outside this class, so renaming it breaks callers. Another is to drop the static import and rely on something else. The simplest fix is to qualify every call explicitly as `Factory.GetArray` and `Factory.AddParameter`. That needs a plain `using net.syreRa.Models.FilterCondition;` so the name `Factory` resolves. Qualified names make the binding obvious to readers and keep working if more members with the same names appear later. The existing static using can stay, since other code in the file may rely on it; that still needs a check.

The call sites to update are WhereIn, WhereNotIn, the `GetArray<T>` wrapper, WhereLike, the int, decimal and DateTime WhereBetween overloads, and AddWhereInParameters. Each one must keep passing `this.parameters`, so the generated parameters land in the query's own collection and their `ParameterName`s match the `@name` placeholders written into the where clause. I'll grep the rest of the file, and probably other classes using the same static import, for further bare calls that could be shadowed the same way.

A test should pin down several behaviours. WhereIn and WhereNotIn should emit one `@` placeholder per value in an `IN (...)` or `NOT IN (...)` fragment, and the same parameters should appear in the query's parameter list. Each WhereBetween overload should add exactly two parameters, in begin-then-end order. The public `GetArray<T>` and `AddWhereInParameters` should return parameters that are also registered on the query.